On the weekly timesheet, a user populates the grid, types hours into a day cell such as Monday's, and presses Ctrl+S while still editing. The hours should be saved to the weekly transactions table, and no dialog should appear. Today there is no coverage for this path, and the typed value may never reach the database because the cell is still in edit mode. Timesheet entry is a core daily task, so this keyboard save must work reliably and stay working.

In the grid toolbar job tests, each timesheet scenario opens a session with seeded data, shows the main window and drives the UI as a user would. An existing helper clicks a named toolbar item, and the Dialogs helper collects any message boxes raised during an action. The scenario I care about is one no test exercises: an uncommitted edit in the inner DataGridView of talvilixDataGrid followed by Ctrl+S. The risk is that the save handler reads the bound data before the editing control's text has been pushed into the cell, so Hours1 is never written. It could also pop up an error. I still need to check how the key handler in the grid or form commits the edit and whether it does so before saving.

For the test, I seed an employee's LastTimeSheet, a sales ledger customer and a favourite linking the two. Then I open "Weekly timesheet" from the navigation and run PopulateTs, confirming with btnOk. The grid should list C001. Next I find the inner DataGridView, make Hours1 on row 0 the current cell, begin an edit and set the editing control's text to "5". That leaves the edit deliberately uncommitted. Sending real keystrokes is unreliable under test, so I invoke Control.OnKeyUp by reflection with Control+S. That reaches the same handler the user's keypress does.

The test should check two things. First, that no dialogs appear during the save. Second, that TransactionsWeekly holds 5 in Hours1 for company 1, employee 1, MainCode C001. If the handler doesn't commit the pending edit first, I'll fix it so the test passes. Other changes may be needed there.